The book test only checks the pet book: that a pet at its top level shows its gift, that the gift pays out once, and that the server refuses a second claim. The rune book's set rewards have no coverage. The test should open a soldier's rune list from the soldiers' list and check that a fully held set shows both rune slots as on along with its gift. Claiming that gift should pay its cash exactly once. A set that isn't held should show no gift. After a village reload the claimed gift should stay gone, and the server should refuse a repeat claim.

Today `Tap(parent, child)` finds the active parent and then calls `go.transform.Find(child)`. That lookup needs an exact relative path, and a missing child surfaces as a null dereference instead of a readable failure. That is workable for the blacksmith's queue, where the caller passes "heal/close". It does not fit the rune book. Each set is a row cloned into a grid under a kind, such as "attack/Grid/1", and the gift button sits at "gift/gift_on" inside the row. I want to say "press the set's gift" without spelling out which row it is in.

So I'll change `Tap` to search the parent's descendants by name with `GetComponentsInChildren<Transform>()`. Called that way it only returns active objects, so it picks the first active object with the name. That suits the rune case. A set that isn't held keeps its `gift_on` inactive, which the test also asserts for the skeleton archer's second set. In the goblin warrior's list, the held set's gift is then probably the only active `gift_on`. I'll add an explicit assert so a missing child reports "not active under" the parent. The existing blacksmith call can then pass just "close". I expect the heal row's close to be the first active "close" under `root_makeup` at that point, with one scroll queued, but that needs confirming when the test runs. If several matches were ever active, hierarchy order would decide which one gets pressed. That is acceptable for these two uses, and the summary comment should say so.

Choosing a soldier takes two clicks: `btn_runesolidier` opens the list, then the soldier's name picks the list to show. The rows are probably filled over the following frame or two. I'll wrap both clicks and `Player.Frames(2)` in a small `RuneSet` helper, since the test picks a list three times. For that to work in the harness, the book scene setup has to wire the rest of the rune book. That means the `btn_runesolidier` button to `OpenChangeList`, the `runeHide` holder, each soldier's entry to `ChangeRuneList`, and the `book_rune` row prefab's `gift_on` to `giftclick_rune`. The loader also needs to read the "bookrune" text into `DataBase` through a new `SetBookRune`, so the sets exist at all.

The test pins down four things in the goblin warrior's attack set "1". Its label reads "The goblin warrior's blows". Both `rune_0/slot` and `rune_1/slot` use `book_slot_on`. Tapping its gift raises cash from 110 to 130, both in the client's property and in the store. The row's `gift` then becomes inactive. The skeleton archer's attack set "2" shows no active `gift_on`.

After reloading the Menu scene and reopening the book, I'll switch to the rune tab and the goblin warrior again. The set's gift should stay hidden, and a direct post to `MYZIP/bringRuneBook.php` with setname "1" and gift_count "20" should return "error". That mirrors the pet book check against `bringPetBook.php`, so both rewards are shown to be one-time on the client and on the server.

Since the test now covers more than the pet reward, I'll rename it to `BookShowsWhatIsCollectedAndGivesEachRewardOnce`. The comment before the reload step should also speak of both gifts.